Several web helpers misbehave only once they run inside a real ASP.NET request, and no test catches it. A login cookie with over an hour left is re-issued as if it were about to expire. A region loaded from an HTML file is read from disk again each time instead of coming from the cache. URL parameter lookups ignore the default value the caller passes. The table builder closes the table whenever a row or cell is added. I want these fixed, and I want tests that drive the helpers through the hosted site so regressions show up.

The existing web tests only send remoting packets through the hosted site. Nothing calls the URL, cache, table, parameter, config, file-region, login or captcha helpers while a real HttpContext exists. Several of them depend on session, cookies, the application cache or the request URL, so unit tests outside a request cannot reach the bugs. My plan is a page on the test host, helpers.aspx, that runs one scenario per "case" query value and writes a short pipe-separated result. A small Page method in the test class will GET that page with an optional CookieContainer, so session and login carry across calls. It also takes an optional reader, because a couple of tests need the response headers or the raw bytes rather than trimmed text.

The login renewal compares (ticket.Expiration - Now).Minutes with ExpireRenew. Minutes is only the minutes component of the TimeSpan. A ticket with 65 minutes left has a Minutes value of 5, so it passes as nearly expired and gets renewed on every request. Comparing TotalMinutes fixes this. The test is a theory over 65 and 5 minutes: the 65-minute login must come back without a new "zl=" Set-Cookie and the 5-minute login must come back with one. That probably relies on ExpireRenew falling between the two values, which I still need to check. Both cases must also report the identity and data from the cookie.

Checking Set-Cookie exposed a problem in the test host itself. It copies the page's headers into the HttpListener response with AddHeader. AddHeader probably replaces an existing header of the same name, so when the page sets the session cookie and the login cookie, one of them is lost. Using AppendHeader keeps every value. Without that, the renewal and captcha tests would fail because of the harness rather than the library.

In the file loader, the text is saved to the cache under MyKey(fileName, "") but probably looked up under the resolved path. The cache then never hits and the file is read from disk every time. I will key the save on path. The test writes regions.html, loads it, rewrites the file on disk and expects the old region to come back. It then asks the page to clear and reset the cache and expects the new content. It also checks that a missing region produces a message naming it, and that the HTML comment inside the region is stripped.

For URL parameters, GetValue starts from string.Empty rather than defaultValue, and GetValueInt passes a hard-coded 0 to PInt. The caller's default is therefore ignored in both places. Both need to respect it. The urlpars case checks that a present value parses and that missing names fall back to the given defaults ("none", 9). In the table builder, closeTags always closes the cell, row and table together. That makes AddRow and AddCol end the table they are building. I will give closeTags flags: AddRow closes only the open cell and row, and AddCol closes only the open cell. The expected markup, with two cells in the first row and a second row started, pins this down.

The remaining cases mainly guard behaviour I do not mean to change. They cover SQL-quote and script escaping in the URL helpers, redirect targets, reading a cached value back on a later request, error flags and config reading. The captcha test is the most stateful. A check made before any challenge exists must fail. Then the test creates the sum, fetches the image and checks that it decodes as 200x50. Finally it expects a wrong answer to be rejected and the correct one accepted, all within one session.